The in-game test harness no longer builds. Several console commands call helpers by names or signatures that the harness's helper code does not provide. These are the pickup fake-drop check, the transform tree dump, the canvas/display layer check, the weapon info readout and the component chain dump. Because of this, none of the harness commands can be used during a VR session. I want the harness to compile again against its current helpers, with each command reporting the same information as before, so I can keep debugging pickups, UI layering and melee weapons in-game.

The broken calls all share one cause. The command switch still calls PickUpState(go), a DumpTree overload that takes max and a StringBuilder as separate arguments, a layer helper named L, and DumpComponents with a bare StringBuilder. The helper side has moved to small struct state objects passed by ref: ObjectScope holds a GameObject, and DumpState holds max and sb. DumpComponents in the partial class now has a `ref ay` parameter, a type name whose meaning is unclear. I'll retype it as DumpState so it matches the struct that is already declared next to it. After that, the call sites only need to match the helpers that exist.

I'll fit each call site to the existing helper rather than adding wrappers back under the old names. For the fake-drop command I build one ObjectScope for the found GameObject and call BodyInfo(ref scope) before and after DoFakeDrop. Reusing the same scope is fine because the object does not change, and the "before: … | after: …" shape of the message stays the same. The tree dump takes a DumpState with max from NumArg(2, 5f) and the shared sb. DumpComponents takes its depth limit as a separate int, so its DumpState only needs sb, and max keeps its default. I should check that DumpComponents reads max from the int argument and not from the struct. The layer report switches from L to LayerOf, which probably does the same null-tolerant layer formatting.

Two smaller mismatches go with this. The weapon readout refers to w.SwingType, which probably is not exposed on the weapon type this build links against, so I'll read w._swingType instead. It stays wrapped in Safe, so a failure still comes back as a "?Exception" string rather than throwing. In the other part of the class, Key() refers to InputBridge.DIK_I, DIK_E and DIK_ESCAPE. I'll replace those with the raw scancodes 0x17, 0x12 and 0x01, matching how the other keys are already written there, so the harness stops depending on those constants. The partial class also gains a UiBasis/_U helper for craftinfo. That is separate work, but it uses the same PlayerFrame and Relative pattern.

The first check is a clean build. After that, each command should be run in-game. Fake-drop should show both states, and an unknown name should still return "no pickup …". The tree dump should respect the requested depth and default to 5. Component chain should default to depth 1 and keep its "chain: " prefix. The layer report should print both layers and the masks in hex. The weapon info should show a swing type value rather than "?".